The side-view component drawing for dual-row packages puts the body outline, the tab and lead rectangles, and their dimensions on a layer called `CompOutlines`. Other generators put the same kind of component artwork on differently named layers. The result is that component graphics end up on inconsistent layers depending on which package routine drew them. Layer visibility, filtering and export then behave differently from one package family to the next. All component-view artwork and its dimensions in this routine should sit on the common component layer, `Comp`, with the drawn geometry left exactly as it is.

This routine builds the side view of a dual package. It adds a closed poly for the body from `TabPly`. When there is a tab, it adds a rect of size `TabS` and a W1 dimension spanning the half-widths. It then walks the pins. Where a lead is represented, it adds a rect. In the other branch, only pins with `Map` 1 or 2 get a rect tagged "H", so the pack width appears once. It also adds pitch dimensions from pin 1's location, one offset by `DimH`, and finally the B line across the body. Every one of these uses `LPCore.LayerNumber.CompOutlines`, either as the first argument to `CreatePoly`/`CreateRect` or as the `iLyr` of a `DimPts` entry.

The problem is naming, not geometry. Artwork stored into `LandPatrn.Comp` is component artwork, yet across the code base it is tagged with several different layer identifiers. Here it is `CompOutlines`. The sibling side-view routine uses `Legend`, the two-pin routine uses `CompBody`, and the cylinder routine uses `CompLyr`. The related cleanup moves all of those to `LayerNumber.Comp`, and in the same spirit renames outline, assembly and goal layers to `Otl`, `ADT` and `Goal`. This routine has to follow suit, or its side view will be the odd one out. It would probably also break outright if the old member goes away from the enum; I still need to confirm whether that is planned.

I could leave the calls alone and map `CompOutlines` onto `Comp` wherever layers are consumed. That would keep two names for one layer and leave the next reader guessing which one is canonical. Replacing the identifier at each call site is mechanical and local. It makes the intent obvious where the artwork is created. I am not touching positions, sizes, rotation arguments, the "H" tag, the `Globals.DimMod.Side` view, or the grow-then-fill pattern with `GetCompArtSize`/`GetDimArtSize` and `ReDim Preserve`.

The dimensions matter as much as the shapes. If the rects move to `Comp` but any `DimPts.iLyr` stays on `CompOutlines`, hiding the component layer would leave orphan dimension lines hanging in the side view. So every `iLyr` assignment in the routine must change together with the artwork calls: the W1 dimension, both pin-pitch dimensions and the B line. I also need to check whether `CompOutlines` and `Comp` currently carry different numeric values. If they do, any exporter or display filter that switches on the old value will now see this artwork on a different layer. That is intended, but the consumer code still needs a look so nothing silently drops it.

Beyond this file, the other package modules are being converted alongside. Anything that still references the old names, such as enum definitions, layer-name tables, colour or visibility settings keyed by layer, and export mappings, will probably need the same treatment. Saved user preferences tied to the old layer number may need migration; I should check how those are stored.

A test should generate a dual package side view, both with and without a tab, and with leads represented and not. It should assert that every element appended to `LandPatrn.Comp` and every `DimPts` entry created here reports `LayerNumber.Comp`. It should also pin down that the count of artwork and dimension entries, and their coordinates and view, are identical to before, so the change is purely a relabelling.